Several controls on the connection panel do nothing when clicked. With a WSL868 dongle open, I can't read the key counters into the ten counter boxes or increment a counter by its index. I also can't build the super user login text, write it to the dongle, or check a password and see whether the radio is enabled. The toolbar's close-connection and refresh-connections buttons are also dead. Please make these work. When the wrong interface is connected or nothing is connected, say so clearly rather than failing silently. The dongle maintenance features are unusable from this form today.

The form already has the buttons for the WSL868 key counters, for the super user password, and for closing and refreshing connections on the toolbar. None of them has a Click handler, so the user gets no response at all. The interface layer probably already exposes what I need: WSL868Interface with GetKeyCounters, SetSuperUserPassword and CheckSuperUserPassword, WSL868_IncrementCounter on m_CInterface, CloseConnection, and the shared RefreshConnectionsPannel. I still need to check their exact signatures before I rely on them. The missing piece is the wiring in this form.

Every dongle action needs the same guard. The interface must be connected and CurrentInterface must be WSL868; otherwise the user sees "Selected an unsupported interface". Copying that test into each handler invites drift, so I'll put it in one small function that shows the message and returns False. Each handler then exits early on failure. Where a handler also parses input, as with the counter index, I parse before the guard. A bad index then gets its own message whether or not a dongle is attached.

For reading the counters, I pass a UInt16 array to GetKeyCounters. The reply may be shorter than ten entries, and the call probably resizes the array to match the reply. So I won't index it blindly. I'll map the ten boxes in order, starting at KEY_INSTALLATION_COUNTER, and blank any box whose index falls past the end of the array. Stale values then won't linger from an earlier read. Writing is a different case: the dongle can't set a counter value, only increment the counter at a given index. The write button therefore sends an increment and then re-runs the read handler, so the boxes show what the dongle now holds.

For the super user password, "generate" only concatenates the login and password boxes into the output box and shows the length. The dongle takes one byte per character, at most 61. The write handler rejects an empty output or one longer than 61 before it touches the dongle. Checking has two sources: one button checks the generated output and the other checks the typed password. Two near-identical handlers would be redundant, so one handler covers both Click events and picks the text by sender. The result goes to lblStatus through ConsoleMessage with no message box. That way it is also traced when a logger exists.

For close, I only call CloseConnection when IsConnetted. Its return value is True even when the close fails, so testing it would tell me nothing. Instead I clear the command-mode and firmware labels and let RefreshPannel show the actual ConnectionStatus. Refresh simply calls RefreshConnectionsPannel with the form's forced-interface state, NONE_USB, the COM list and the interface combo box.

Tests should pin down the following. With no WSL868 connection, each dongle button shows the unsupported-interface message and sends nothing. A short counter reply fills the leading boxes and blanks the rest. An invalid index is rejected before the guard runs. A successful increment refreshes the counters. Outputs of length 0 and 62 are refused, while 1 and 61 are sent. Each check button sends its own text. Close on a disconnected form just clears the labels and refreshes the panel.